The unwrap routine for Int32, Int64, Double and DateTime values casts each temporary to the type it already has, inside conditionals that return either the value or a typed null. The casts do nothing and clutter the code. Remove them without changing any result.

Each branch copies the boxed value into a typed local named tmp, such as Int32 tmp = (Int32)value. The conditional then casts tmp to that same type again before returning it or a typed null. Because tmp already has the target type, the cast on the true arm is an identity conversion and does nothing. The false arm is what fixes the expression's type, for example (Int32?)null. So the conditional still resolves to Int32?, Int64?, Double? or DateTime?. When IsDefined is false, the caller gets a null. When it is true, the caller gets the boxed value, exactly as before.

The fix is to drop the self-cast on the true arm in the Int32, Int64, Double and DateTime branches. I am keeping the nullable cast on the null arm, because without it the conditional has no type. The comment about both arms being Int32? still holds. Behaviour does not change. A test should confirm that defined values of each type come back unchanged and that undefined ones come back null.